In the drill-through filter-building code, `listInputCollection` is already a string, yet both branches call `.ToString()` on it before checking for '%'. The call does nothing and makes the code look like the variable has some other type. It should be dropped without changing behaviour.

In both branches, one using `SqlColumnName1` and the other `SqlAliasName1`, `listInputCollection` holds the result of `string.Join` over `listInput`. It is then checked for a '%' to choose the format between the bare `({n})` form and the `'%{n}%')` wrapping. Calling `ToString()` on a string returns the same instance, so it has no effect. It does suggest that `listInputCollection` might be a builder or some other type, which misleads readers. I am removing the call at both sites and checking `Contains('%')` on the string directly.

Nothing about the '%' detection or the chosen format changes. The `string.Format` calls and the odd-looking format strings stay exactly as they are, since touching them is outside this cleanup. I can't see a null case to worry about, because `string.Join` never returns null. Existing tests should pass unchanged. A useful test would check that inputs with and without '%' still produce the same `SingleValue` in both branches.